When a running match is stopped from the UI, the worker that reads the engine's output is aborted partway through its read loop. The engine process handle and the output reader are then never closed, so every stop leaves them open until the app exits. Stopping a run should always release the process and its output stream, just as a run that finishes normally does. That way, repeated start and stop cycles do not build up open handles or a locked pipe.

The method reads the engine's standard output line by line with reader.ReadLine until EndOfStream. It appends each line to a StringBuilder, echoes it through SetText, and updates toolStripStatusLabel_Status from keywords. "Making" comes first, then "Search", then "Complete", so the first match wins. After the loop it calls process.WaitForExit and then closes the process and the reader. Those two Close calls run only when the loop ends on its own. If Stop aborts the thread mid-loop, the abort exception unwinds straight past them. Probably the same happens if an Invoke throws because the form is closing.

I'll wrap the loop and the WaitForExit in a try and move process.Close and reader.Close into a finally. A thread abort still runs finally blocks, so the cleanup happens on every exit path. I could add cleanup code inside Stop itself, but that code runs on another thread while the reader may be mid-ReadLine, and it would duplicate the close logic. A using block fits the reader, but the process and the reader need to close together, and one finally keeps that plain. WaitForExit stays inside the try. It runs only after output has reached its end, so the process has already stopped writing, and an abort during the wait is still cleaned up. The keyword order and status texts stay exactly as they are.

Stop itself probably needs a look to confirm it still kills the engine process before or alongside the abort. Closing the handle does not end the child. A test should start a long run, stop it midway, and check that the reader and process handle are disposed. It should also check that a normal run still shows "Complete!" and then closes both.